The parameter classes in the Measurements namespace expose their core operations under names like anb, A, B, c and E, so nobody can tell from a call what it does. This matters most at the callers: the correction editor, the calibration forms, the firmware code and the tests all read parameters, import THQA blobs and build the parameter image through these names. I want every public member to have a name that says what it does, with the same behaviour and signatures as now, and every caller in the solution updated so that everything still builds and the round-trip test still passes.

The parameter model is small. Each item reports its byte size, accepts a byte array and can return its bytes again. The collection can find an item by name, stage a register value by name, tell whether the 0.01 MHz AFE_FREQ_100 register is present, and concatenate every item's bytes into the image that gets written to chip RAM. None of the names show this. The size query is anb. The byte setter is A. Find-by-name is B. Staging a value by name is another A, this time on the collection. The AFE check is E and the image builder is c. FindRegister also has a parameter called flag, which tells a reader nothing.

I am choosing names that match what the collection already uses. It already has GetRegister, FindRegister and a five-argument SetRegister that takes group, subgroup, name and value. So B becomes Find, and the three-argument A becomes SetRegister, which is an overload of the existing method. Because the argument counts differ, overload resolution stays clear. c becomes GetImage, because it returns the image that LoadImage-style code later splits back into items by size. E becomes HasAfeFreq100. On items, anb becomes GetSize and A becomes SetBytes. This matches GetBytes, which already exists, and fits the doc comments "Size of the parameter in bytes" and "Stores the bytes". I also considered making these properties, but SetBytes returns a bool that callers test, and changing member kinds would mean more churn than a rename needs.

A plain text search cannot do this, because A exists both on items and on the collection, and one-letter names match everywhere. I will rename by symbol with compiler help. That covers the interface whose members the items implement, the abstract declarations on ParameterItem, the text and blob overrides, and the register class in namespace c, which overrides both members with a fixed size of 2. Inside this file, Clone, the blob's Kind and Parse, the image split loop and the merge code all call the old names and move along with them. Outside it, the correction editor's THQA import, the hopping-set and AFE code, the firmware register lookup, the calibration forms and the tests all need updating. It is probably wise to search for comments that mention the old names too, such as one that refers to Device.Parameters.E().

Behaviour must not change anywhere. Find keeps its bool parameter even though it only searches by name. FindRegister passes throwIfMissing through to Find and throws KeyNotFoundException only when the result is not a RegisterValue and the flag is set, as it does now. The image split still checks that the item sizes add up to the image length before copying.

The edge cases are the byte setters. The text item rejects data whose length differs from its own. The register rejects anything that is not 2 bytes long. An empty blob text still clears the block with a zero array of GetSize() bytes. Since only names move, these rules should come through unchanged. I will still check that no override was missed, because a missed override would fail to compile against the abstract members, and that is exactly what I want to surface.

The existing round-trip test is the right guard. It stages registers by name and sets a 128-byte THQA_BLOB through Find and SetBytes. It saves and reloads the file, then asserts that GetImage and the parameter id match and that RG_WATER_THRESHOLD reads back as -80. Updating it to the new names and keeping every assertion the same shows that the rename left the image and its values intact.